The message handler that reacts to the "selectRule" and "editRule" messages uses local variables named `rule1` and `rule2`. These names say nothing about their role, which makes the handler harder to read and maintain. The locals should get names that state their purpose. Behaviour must stay exactly the same.

In the message handler, the select-rule branch casts list[0] to selmcrmi.RulesConfig.Rule into `rule1` and passes its Name to SearchRuleInAllFolders. The edit-rule branch casts list[0] into `rule2`, adds it to a List<Rule>, calls SelectFolder with its FolderId so the dialog picks up the folder's mandatory log format, and then calls EditRules. The numbered names look like they exist only so the two branches don't clash. They tell a reader nothing, especially next to the comment about the folder.

I'll rename them to `ruleToSelect` and `ruleToEdit` and update every use within each branch. Each variable is declared inside its own if block, so reusing one shared name would also compile. Distinct, intent-revealing names still read better. The casts, the calls and their order all stay as they are, so there is no behavioural edge case. A test only needs to confirm that both messages still route the same rule to the same calls.